Deck entries have no standard ordering, so any list of decks shown to the user or saved comes out in whatever order it was gathered. Entries should sort by deck name, ignoring case, so the order is predictable. Deck-change callbacks should also receive the deck's kind instead of its full info.

Right now a `DeckEntry` carries a `DeckName`, but nothing defines how two entries compare. So any sorted view would need its own ad-hoc lambda, and different callers could disagree on case handling. I want a single reusable comparer, ordinal and case-insensitive, exposed as a shared static instance next to `DeckEntry` in the settings types region. Ordinal comparison keeps results independent of the current culture. Null entries or null names go through `a?.DeckName`, and `string.Compare` orders null before any string, so a null entry never throws. Two entries whose names differ only in case compare equal, and a sort may leave them in either order.

Separately, `DeckChangeHandler` now takes a `DeckKind` instead of a `DeckInfo`. Every handler and every invocation site has to be updated to pass the kind. I'll need to look for each subscriber across the project.

A test should check three things: names differing only in case compare as 0, null sorts first, and a mixed-case list sorts consistently.